The sync options dialog code has leftover noise: misleading "mock" naming and comments, stale "Phase" and "New" labels, non-English comments, unused using aliases, a redundant ternary, and a duplicated SafeManualSync construction. I want this cleaned up so the code reads accurately, without changing sync behavior.

In the LocalToS3 branch of the count calculation, the code builds a SafeManualSync called mockManualSync, and its comment calls it a mock ManualSync-like object. It is not a mock. It is a real SafeManualSync carrying maxFileSizeMB and excludeNonImageFiles, and GetLocalToS3FileCounts uses it to apply those filters. I'll rename it countingSync and reword the comment to say it carries the size and image filters, so nobody is tempted to swap it for a stub that would drop those filters. The constructor arguments and verbose: false stay exactly as they are, so the counts should not change.

The same sweep covers other files. The unified analysis path builds a second SafeManualSync from IncludeLargeFiles and IncludeNonImageFiles, which probably duplicates the existing `sync` instance. I want to confirm `sync` has the same settings before reusing it. Other items: the "Phase N" comments, which don't match the log messages; the SyncDryRunAsync comments; the Chinese comments; the unused dialog aliases; and the ternary `isNetworkTab ? _selectedLocalPath : _selectedLocalPath`, whose two branches are identical. Tests should check that the upload counts stay the same for large and non-image files.